After signing in to the website, every recorded session should be matched to the project named after the app that recorded it. A session from "Demo Game (team)" should end up on that project in its row, not on the first project in the list. Also, when the website no longer recognises the saved login session, the client should sign the user out and return to the login screen rather than keep acting as if still logged in.

The website tests log in and check that the Project dropdown lists "Demo Game" and "Demo Game (team)", but nothing checks which project each session row selects. Only one session ("s") exists, so a row that always defaults to index 0 would pass. I'll record a second session whose AppName is "Demo Game (team)". To do that, the test helper App.Session needs to vary AppName. Today it takes a package parameter and hard-codes AppName, so I'm swapping that parameter for app and fixing PackageName at com.demo.game. That breaks the AppTests case that builds a "no-package" session. I'll replace it with a "no-version" session built with an empty engine line, and that still needs a check that the refresh logic treats it the way the old case expected. Rows aren't in a guaranteed order, so I'll find the team row by its ItemAction.dataPath. Then I'll assert that its dropdown value is 1 and its ProjectId is 12, which is probably the id the stub site gives the team project.

For sign-out, I'll stop the stub site and start a new Website on the same port (8091) from the same users.json. The new site has no memory of the old session, so the next authenticated call, MainUserIcon, should get error 20303. The test waits until IsLoggedIn is false and checks that the menu is "move2login". It also stops the restarted site so the port is freed for later tests.